The kit code no longer lines up with the shared interface enums. The constellation members are now Gpsglonass, Glonass and Gps, and the undefined rating is Undef. The kit still uses the old names (Complex, GLONASS, GPS, Unknown), so it breaks against the interface. Its solution titles also drift from the constellation names that the kit service uses to look solutions up. The kit should use the interface's current names while keeping the same rating strings on the wire. Enabling the Pi connection again should replace the existing connection, not leave a second one running.

The kit constructor seeds three Solutions with titles taken from eConstellation member names: Complex, GLONASS and GPS. The code that builds the rating string looks those solutions up by comparing Title against the same ToString values. The kit service finds the solution for the active system by matching Title against the constellation enum name, and its own default is Gpsglonass. So the titles the kit writes must be exactly the current enum names. With the old names the complex solution probably never matches the service's lookup, and nothing gets updated for it. Renaming the interface members makes this a hard compile break as well, so I cannot leave it.

The fix is to switch every use to the interface's new names. That means Gpsglonass in place of Complex, Glonass in place of GLONASS, Gps in place of GPS, and eRating.Undef in place of eRating.Unknown. I want the constructor and the GetStringFromEnum lookups to derive titles from the enum in the same way. That keeps the comparison consistent without hard-coding strings. I could instead keep the old titles as literal strings, but then they would go on disagreeing with the service's enum-name lookup. That disagreement is the actual defect.

For ratings, the _remoteRating field default, the default parameters of GetIntegralRating and its treatment of an Off state all move to Undef. The "unkn" case in GetStringFromEnum also moves to Undef. I keep the string "unkn" itself so whatever reads the rating line sees the same text as before. The Rating wrapper's static Unknown property keeps its public name and simply builds from eRating.Undef. Callers of Rating.Unknown, including the _rating field default, need no change. In GetIntegralRating only the constant changes, so the rest of its logic stays as it is.

Separately, EnablePiConnection unconditionally creates a new CancellationTokenSource, a new TcpClient and a new timer subscription. If it is called while a connection already exists, the old client and timer are simply overwritten and probably keep running. I will call DisablePiConnection at the top, so enabling always starts from a clean state. I still need to check that DisablePiConnection tolerates being called before anything was created. On the very first enable, _cancel, _ip and _timer are probably null. It should use null-conditional disposal or guards, or it will throw.

Other places that name these enum members must change in step. The kit service already does: it moves to Gpsglonass and Undef, starts its ratings at Warn and sets the kit status to eStatus.Work. Anything else outside this file that compares a Solution Title or an eRating value by the old names still needs a search. Stored records or config holding the old title text may also need a look.

A test should pin down several points. First, each seeded Solution title equals the ToString of the matching eConstellation member, so the service's title lookup finds all three. Second, GetIntegralRating returns Undef when both halves are Off. Third, GetStringFromEnum still maps Undef to "unkn" and Norm to "ok". Fourth, enabling the Pi connection twice leaves exactly one live client and timer. Finally, Rating.Unknown should still equal a Rating built from eRating.Undef.